The printing code that produces the provider and consumer sections of the safety OPC UA report still goes through extractor methods carrying the old "Simatic" product prefix for the "F-compliant PLC data type" entry. The rest of the codebase now uses the "Welrator" naming, for example for the valid safety data child tables, so this leftover prefix is inconsistent. It probably also stops the build where the extractor members now carry the new name. The report output itself should stay the same, with the same keys and the same values.

Right now the printer fills a key/value map for each provider and each consumer. For the "F-compliant PLC data type" key it calls Extractor.ExtractProvider_SimaticSafetyDataType(provider) and Extractor.ExtractConsumer_SimaticSafetyDataType(consumer), then passes the result to Visualizer.Visualize with a null second argument. The neighbouring entries, such as the OPC UA data type, the IDB names and the ProviderIDConfigured field, already use neutral names. Only these two calls still carry the old product prefix. Elsewhere the structure-check tables are being renamed from Simatic to Welrator, so the extractor members are probably renamed the same way as part of this effort, and these call sites have to follow.

I'm making a plain rename at the two call sites: ExtractProvider_WelratorSafetyDataType and ExtractConsumer_WelratorSafetyDataType. I'm not adding wrapper aliases or keeping the old names around as obsolete forwarders. The rename is meant to remove the old prefix completely, and keeping both names would leave exactly the inconsistency it is trying to remove. The display key "F-compliant PLC data type" stays as it is. It is user-facing report text, and changing it would change what readers of the printed report see.

I still need to check that the extractor class really exposes the new names with the same signatures and return types. I also need to search the project for any remaining references to the Simatic-prefixed methods and tables so nothing is left behind. A test should print a provider and a consumer with known safety data types and confirm that the "F-compliant PLC data type" entry still has the same key and the same rendered value as before the rename.